Building precise Brep-constraint tweak tables still requires callers to pass a symmetry value, even though the tweak-table builder no longer needs symmetry to do its work. Callers should be able to build these tables without supplying symmetry, so call sites stay simple and consistent with the builder's actual inputs.

Both call sites here invoke IwSSExec.CreatePreciseBrepConstraintTweakTables with a symmetry argument between the 0xf mask and SubDExec.ControlMesh. One builds with combinedTweakers and preciseConvergePoints inside the smoothing loop. The other builds newTweaker using SubDExec.GetCombinedTweakers() and freshly computed precise converge points. I am dropping symmetry from the builder's parameter list, so these calls have to stop passing it. Otherwise they would not match the new signature, or, if an overload made it compile, they would bind the wrong arguments. Everything else stays the same: levels, steps, policy, the boolean flag, the mask, the control mesh, subD type, converge points, hole parts, reference geometry and the open-edge mesh.

I still need to look at whether the local symmetry variable is used anywhere else in this method before deciding to remove it. Other callers of the builder elsewhere in the project probably need the same edit. A test should confirm that the tweak tables produced for a symmetric control mesh match what was produced before, so that dropping the argument does not change results.